Sound calls in StageSelectBack, and across the other scripts, reach the sound manager through the verbose SingletonMonoBehaviour<SoundManager>.Instance form. The calls should go straight through SoundManager.Instance, so one short style is used everywhere and the call sites are easier to read.

In StageSelectBack, the tap handler reads GameManager.timeflg. When the flag is set, it opens the pause menu, plays "SE15" and starts the iTween moves on the MapSelectMenu objects. Otherwise it plays "SE16". Both sound calls go through SingletonMonoBehaviour<SoundManager>.Instance. The same long form appears in LogoManager, StopBotton, StageSelect, ClearButton, ClearEffect and other scripts. I am switching all of them to SoundManager.Instance so there is one consistent access path.

This only compiles if SoundManager exposes a static Instance, most likely inherited from its SingletonMonoBehaviour base, and I still need to check that. I am not touching the branch logic, the sound names or the tween parameters. Nothing should change at runtime: timeflg true should still play "SE15" and start the menu slide, and false should still play "SE16". Every script has to change together so no call site keeps the old form, and a project-wide build is the real check for that.